Loading an XML file leaves the reader created for it open afterwards, so the file handle stays held until garbage collection. The file can't be moved, overwritten or deleted right after loading. The handle should be released as soon as the document is loaded.

Right now the loader builds an XmlReader from xmlFilePath with the configured xmlReaderSettings, creates _xmlDoc and calls Load on it. The reader is never disposed, so the underlying file stream stays open until the finalizer runs. That is the cause of the lingering lock. Since XmlDocument.Load reads everything into memory, nothing needs the reader after Load returns. I'll wrap its creation in a using block around the new XmlDocument and the Load call. That also closes it when Load throws on malformed input, which a plain Close call after Load would miss.

The settings with DtdProcessing.Prohibit and a null XmlResolver, and setting result.OpSucceeded afterward, stay as they are. Any other spots in the project that create readers the same way probably deserve a look. A test should load a file and then delete or rewrite it right away without an IO error, including after a failed load of a malformed file.